Importing an edge groove program from an Excel file reports an error even when the sheet is read correctly. Callers checking the result type treat good imports as failures. A successful import should report success, with the read data attached.

ExcelImportAsync builds its OperationResult with OperationResultType.Error up front. The comment says the result only gains Data on success and leaves the type for the caller to judge. So a workbook that loads fine still comes back typed as Error. Any caller that branches on the type probably rejects good imports, or has to fall back on checking whether Data is null. The simplest fix is to start the result as Success and let the failure path change it. The new comment says a failure turns the result into an Exception. I still need to confirm that the catch block really sets the Exception type. If it does not, every failure would now look like success, which is worse than today.

Tests should cover two cases. A valid .xls or .xlsx file should return Success with populated Data. A missing file or unreadable sheet should return a non-Success type. I also need to check whether any caller works around the old Error default in a way that the new default would break.